Several UI tests each open the humidity table from the main form's menu and fill the same six fields by hand, repeating the same eight lines in different test classes. When the form's fields or the way it is opened change, every copy has to be edited. I want that setup to live in one shared place, so each test states only the values it uses.

Today each humidity-table test clicks main.湿度表ToolStripMenuItem, takes Forms.frmTbl, and sets cmbHData.SelectedIndex, txtHData.Text, cmbVData.SelectedIndex, txtVmin, txtVmax and txtVinc in that order. The job tests do this for the fill-and-append case and the printing case. The rule tests do it for the bad-input theory and the step-down case. Only the values differ. The Ui module already holds shared steps like Start, Enter and Answering, so I add one more function there. It takes the main form and the six values, performs the same clicks and assignments in the same order, and returns the frmTbl. Each test keeps clicking btnCalTbl itself because the rule test wraps that click in Answering.

I keep the values as strings, not numbers. The theory feeds bad text into the boxes, so numbers would lose those cases. Each call site has to keep its own values unchanged: "0"/"30"/"5", "-29"/"30"/"1", and the reversed "30"/"0"/"-5". The assertions stay as they are, since the only goal is to remove duplication, and the existing tests passing unchanged is the check. The assignment order should probably stay the same in case setting a combo index triggers handlers that reset the text boxes.